The media metadata dialog has several problems. The genre drop-down never shows its placeholder (cue) text, because the request it sends is meant for edit boxes, not combo boxes. If the form closes itself during construction, for example when no skin is available, calling its show method afterwards still runs on a disposed form. Picking a cover image leaks the image loaded from disk, which probably keeps the file locked and uses memory. The placeholder should work, showing a closed form should quietly return Cancel, and loaded images should be released as soon as the thumbnail exists.

Today the genre combo box gets its hint by sending EM_SETCUEBANNER, built as ECM_FIRST + 1 (0x1501), to Audio_Gener_ComBox.Handle with wParam 1. That handle belongs to the combo box, not to an edit control inside it. EM_SETCUEBANNER is an edit-control message, so the combo probably ignores it and the hint never shows. The combo box has its own message, CB_SETCUEBANNER, at CBM_FIRST (0x1700) + 3, which is 0x1703. Its wParam is unused and must be zero, so the "keep visible on focus" flag has no equivalent here. I will rename the constants so they no longer suggest an edit message, pass IntPtr.Zero, and correct the XML comments, including the one on the SendMessage import that names the message. Finding the child edit window and sending EM_SETCUEBANNER to it would also work. It needs more interop for no gain, and with a drop-down-list style combo there is no edit child at all.

Second, ShowDialog(List<PlayListItem>, bool) starts filling _items straight away. The constructor can close the form when there is no skin, and then the instance is already disposed, so filling state and calling the base ShowDialog makes no sense. I will check IsDisposed at the top and return DialogResult.Cancel, so callers see an ordinary cancel. The same guard belongs in the other dialogs that share this constructor pattern: the split dialog and the large editing dialog with the 3D tab. Callers that branch on OK will then treat it as a cancel, which is what they should do.

Third, the images. In the thumbnail refresh path and in the branch that sets metaInfo.ImagePath, a source image is passed to VideoPlay.ThumbAsJPG and then dropped without disposal. In the setter-like block a bare Image.FromFile(value) is handed over the same way. GDI+ keeps a file-backed Image's file open until it is disposed, so the user probably cannot replace or delete the picked picture until garbage collection runs. I will dispose fromImage right after the thumbnail call, and wrap the inline FromFile in a using block. This is only correct if ThumbAsJPG returns a new bitmap and keeps no reference to its source. That still needs a look before I rely on it, because otherwise the picture boxes would end up showing a disposed image. The previous images in Video_PicBox and Audio_PicBox are only set to null, not disposed. I am leaving that alone because both boxes share one instance, and disposing it needs more care.

Other files follow the same cleanup idea. The Graphics objects used for measuring and truncating TitleLab text get disposed. The watermark font dialog moves into a using block, with its early return inside the try/catch still working because using disposes on return.

Tests should pin down four things. A combo box should get the cue text through message 0x1703 with a zero wParam. ShowDialog on a form disposed in its constructor should return Cancel without touching _items. After choosing a cover image, the source file should be deletable or overwritable at once. The thumbnails should still render correctly once the source image has been disposed.